When a pulse survey has channel 1 set to no utility, the Costs and Alarms tabs show the wrong channel's data. The channel and alarm lists correctly leave out unused channels, so the gas channel comes first. Choosing that first entry, however, loads channel 1's tariff and costs and channel 1's alarm levels. Saving a tariff or editing alarms from there writes to channel 1 as well. Every entry in these lists should read and write the channel it names, whichever channels are unused, so that users do not see or change the wrong channel's tariff or alarms.

Right now every handler that works from the channel or alarm lists uses the combo's SelectedIndex as if it were the channel's index. The channel-change code picks the tariff ID and utility from PulseChannel1, 2 or 3 on cboChannels.SelectedIndex and indexes mobjTariffs with it. The tariff save paths write the TariffID back on that same index. BindAlarms and the alarm update handler pass cboAlarmSel.SelectedIndex straight to the alarm manager's get, set and DisplayAlarms calls. The existing comments even say the combos must follow the 0 to 2 and 0 to 11 orders. That assumption breaks once a channel whose utility is None is dropped from the lists. Every later entry then sits one block earlier than its real index, so position 0 with channel 1 unused means channel 2 but is read as channel 1.

One option is to stop leaving unused channels out of the lists. That would bring back entries users have no reason to pick. Another is to carry the real index in each combo item. That means reworking how both combos are filled and how every handler reads them. I prefer a small helper that turns a list position into the full index. It takes the position and the number of entries per channel, which is 1 for cboChannels and 4 for cboAlarmSel. For each channel 0 to 2 in order, if its utility is AppStrings.None and the position is at or past that channel's first slot, it moves the position forward by one block. Going through the channels in order handles several unused channels. With channels 1 and 2 both unused, position 0 moves to 1 and then to 2. A position of -1, meaning nothing is selected, is never at or past any slot, so it stays -1 and behaves as it did before.

Every use has to go through the helper, or reads and writes will disagree. That covers the Select Case and the mobjTariffs lookup when the channel changes, and the TariffID write-back after the save prompt. It also covers the TariffID save in the other partial class file, and BindAlarms. The alarm update handler needs it too, for GetHighAlarm, GetLowAlarm, SetHighAlarm, SetLowAlarm and DisplayAlarms. I'll also rewrite the comments that say the combo order must match the index order, since that is no longer true.

The helper reads the utilities from m_Survey each time it is called. If a channel's utility changes while the form is open, the combos probably need to be refilled to match. That refill path still needs a look.

The test should open a survey, set PulseChannel1's utility and units to "None", load the data and show the view. On the Costs tab, it should check that cboChannels shows "Office gas". It should also check that the selected tariff is ID 2, and that the costs grid's Rate and Energy match the gas channel. On the Alarms tab, the first entry should give the gas consumption high alarm of 2.85 m3, which is 95 % of its range, not channel 1's value.